When a user connects locally to an ABox whose firmware version matches none of the supported cases, nothing happens and no message appears. The user should instead get a clear bilingual error saying the ABox version is abnormal and not supported by this host software. The error-context tracking in the config-window setup path also needs to be more precise.

In the local-connect code, the ABox branch checks the box version against a chain of if/else-if cases and calls the matching routine, such as LocalConnectABoxV2_02_Aiot. When no case matches, control falls out of the chain and the method returns quietly. The caller probably treats that as success, or at best does nothing, so the user never learns why the device didn't connect. I'll add a final else that throws an Exception. Its text comes from MLanguage.Switch so it reads in Chinese or English, following how other messages here seem to be localized. Throwing fits better than returning a flag, because the caller presumably already catches exceptions and shows their messages.

Separately, the config-window path sets thisErrContex to numbered stages and records 3 just before DocLoadAboxObj. The DeviceID and DevPassWord assignments and the ClosedWin hookup that follow are currently still reported as stage 3 if they fail. I'll set thisErrContex to 4 after the DocLoadAboxObj block so a failure in those later steps gets its own stage. I still need to check how the handler uses these numbers. A test should pin down that an unknown ABox version raises the exception with the localized message and no connect routine runs.